Error panes and other UI work from background threads reach the UI through System.Windows.Application.Current's dispatcher. That fails when no WPF Application exists and Current is null, as is likely inside the Outlook add-in host. The code should marshal onto the add-in host's UI dispatcher instead, so that errors still appear.

In this file, ShowAddAttachmentsError blocks its worker thread with Dispatcher.Invoke on Application.Current so the error tile is built and shown on the UI thread. The catch block that handles a failure to open an Outlook search result does the same before it calls Instance.ShowAddAttachmentsError. Application.Current only exists once a WPF Application has been created. A comment elsewhere in the project says so directly: without one, Current is null. When it is null, these calls throw, and the error they were meant to show is lost.

The fix is to go through the dispatcher the host add-in exposes, Interfaces.HostAddIn.Dispatcher, everywhere, not only here. Guarding each call for a null Current would skip the UI work and drop the message. Invoke stays synchronous, so callers that rely on blocking keep working. One case still needs a look: the catch path calls Invoke, and ShowAddAttachmentsError then calls Invoke again. I expect that nested call to run inline on the UI thread, but I should check that it cannot deadlock. A test should show the error pane with no WPF Application created.